The DH scale driver loses weight readings when a frame from the scale ends in "KG": the parser takes the empty text after the marker, so the reading is thrown away. The latest weight should be parsed reliably. The stable/keep state should also clear whenever the weight changes.

The receive handler splits the buffered content on the separators and, when there is more than one segment, takes the last one. Frames end with the "KG" marker, so the last segment is whatever follows the final "KG". That is usually empty or a partial next frame. The existing comment admits the segment "has no digits and is dropped after cleanup". Because receivedDataBuffer is cleared before parsing, the reading is lost for good rather than retried. I'll take the second-to-last segment instead, the one ending at the last "KG". That segment may carry the line end of an earlier frame in front of the latest weight, which the existing cleanup has to strip. When there is only one segment, index 0 stays as is.

Separately, when finalW differs from FirstResult, the code updates FirstResult and calls OnFloating, but mIsKeep keeps its old value. A held "stable" state would then survive a weight change, so I'll reset mIsKeep there too. I should check where mIsKeep is read, to confirm the reset leads to a fresh stability report. A test should feed data ending in "KG" and check that the weight is parsed. It should also feed a changed weight after a stable one and check that the keep state is cleared.